The CustomMarkup content-control classes, such as DropDownList, DropDownListItem, DocumentPartGallery and DataBinding, still take a plain XmlReader in their internal parsing constructors. They also escape attribute values through an older helper. Most of the Word parser now passes its own reader wrapper from element to element, and it uses a single shared routine for encoding attribute text. These classes should take the wrapper and use that encoding routine, so the whole parser works the same way. Parsing behaviour and the XML that is written should stay the same.

Right now DropDownList(XmlReader) calls Parse, which reads lastValue off the start tag. It then loops. It hands each w:listItem start element to the item constructor, and it stops on the dropDownList end tag or on a self-closing dropDownList. When it writes the element, it escapes lastValue with Util.EscapeAttribute. DropDownListItem, DocumentPartGallery and DataBinding follow the same pattern, with their own attributes and loops.

I'm changing the constructor and Parse to accept InternalXmlReader. Every call to GetAttribute, IsStartElement, LocalName, NamespaceURI, NodeType, IsEmptyElement and Read will go through reader.XmlReader. That keeps the loop logic exactly as it is. The attribute is still read before the first Read. The listItem check still comes before the end check, so a self-closing list exits at once. The item still stops on its own end tag or self-closing tag, so the following Read moves to the next sibling. I considered giving the wrapper its own forwarding members, but using the inner reader directly keeps this a mechanical change. It also leaves the wrapper's surface alone. Attribute output moves to Util.EncodeEscapeCharacters. I still need to check that it encodes quotes, ampersands and angle brackets the same way EscapeAttribute does. Otherwise values like "a&b" or values that contain quotes would come out differently.

Whatever constructs these objects, such as the SDT properties parser, has to pass the wrapper, and the other CustomMarkup types need the same treatment. Once nothing calls EscapeAttribute, it can probably be removed. Tests should round-trip a drop-down list that has several items and a lastValue. They should also cover a self-closing dropDownList, items that have no displayText or value, and attribute values with special characters. They should assert that the parsed values and the written XML stay the same.